When a receiver bill is saved, the supplier list screen does not reliably show the supplier that was just stored with the bill. The supplier list should refresh fully after the save so that users see current supplier data without reopening the screen.

In the receiver bill save path, after `prodInfoService.SetDefaultSuppliers` runs, I get `INormalSupplierListManagerViewModel` from `ClassFactory` and call `LoadCommonParamList()`. From its name, that call probably reloads only the common parameter lists and not the supplier rows. So a supplier written during the save may not appear in the list. The quote bill save path has the same problem. There, `AddGroup(info)` is being replaced by `InitData()` so the list reloads and shows the stored supplier. I want the receiver bill to behave the same way.

I could add a targeted refresh call just for the receiver bill. Using `InitData()` is simpler and keeps the two bill types consistent. Still to check: whether `InitData()` also reloads the common parameters that `LoadCommonParamList` covered, and whether a full reload is slow. `SetSuppliersDefaultValue` and `SaveMainContacter` keep running afterward in the same order. A test should save a receiver bill with a new supplier and assert that the supplier list view model contains that supplier.